The wager types store has some needless ceremony. The parlay open-spots lookup assigns its result to a local only to return it on the next line, and the wager range setter copies its arguments into a temporary tuple before assigning them. The code should read plainly, with behavior left exactly as it is.

Two spots in this store do extra work for no gain. The method that finds the maximum open spots for a parlay first returns 0 when legCount is 1 or less. Otherwise it filters the Parlay wager types by NumTeams equal to legCount, projects MaxOpenSpots, applies DefaultIfEmpty and Max, and stores that result in a local before returning it. SetWagerRangeValue deconstructs min and max into currentMin and currentMax and then assigns those to MinWager and MaxWager. Neither intermediate adds meaning, and the names do not clarify anything.

I will return the LINQ expression directly and assign (min, max) straight into (MinWager, MaxWager). The values must stay identical. An empty match still yields the default from DefaultIfEmpty, and the legCount guard is untouched. Existing tests around open-spot lookup and the wager range should pass unchanged. A quick test could pin the empty-parlay case returning the default and confirm that the min and max arrive in the right order.